The permission probe in the People API migration code names its local requests request2 and request3, so a reader cannot tell which resource each call checks. Give them names that say what they probe, with the probe's behaviour left exactly as it is.

After the first request.Execute(), the probe builds an OtherContacts list request with otherContactsReadMask and a page size of 1. It then builds a ContactGroups list request with contactGroupFields and a page size of 1, and executes it. The names request2 and request3 only number the calls. The resource each request is built from, and the comment about contact groups, are the hints about which call is which. I name each request after its resource: otherContactsRequest and contactGroupsRequest. That makes the method readable without the comment. The same cleanup of numbered names goes on in other migration classes, such as the Gmail lock objects and the Takeout status message.

I keep this a pure rename. I am not folding the calls into a shared helper, because that would change structure in a change meant to carry no behaviour. The explicit type on one request and var on the other both stay. In this method I see no Execute call on the other-contacts request. Whether that is intended needs a separate look, and I am not touching it here.

There is no new logic to test. The build and the existing probe tests passing unchanged are the check.